On the rotating barrier stages, pressing the clockwise or counter-clockwise button should light that button and unlight its partner. Today the lit state keeps flipping between the two buttons, so after a press either or both can show the wrong texture depending on which one updates last. Players should see exactly one button lit: the one matching the barrier's current direction. This matters because the button lights are the only indication of which way the barrier is spinning.

In the update for StageSwitch, when rotateInTime is set, two blocks run each frame. The first lights ButtonClockWise when rotateY is -60. Its else branch only checks that the current button's texture is onTex, with no check on name or direction. Whenever a button is lit, it sets itself to offTex and its partner stageSwitch to onTex. The counter-clockwise block has the same unguarded else. So the correctly lit button hands its light to the partner on the next frame, and the partner does the same back. The lit state then bounces between the two, or lands on whichever script runs last. That order depends on the order the switches are created, which is why swapping that order in the test matters.

I want to keep the existing structure and tighten only the else branches. Each one should fire only for its own button name, only when rotateY no longer matches that button's target (-60 for clockwise, 60 for counter-clockwise), and only when it is currently lit. Then a button gives up its light only when the barrier has actually left its direction. I could instead have each button just set its own texture from rotateY and never touch the partner. But the current code hands state across through stageSwitch, and the partner's own update may never run when rotateY is something other than ±60. So I am keeping the handoff. The comments need updating to match, because the old one says both blocks run for either button name.

A test should build the barrier with the counter-clockwise switch created before the clockwise one, press each button, and check after the run that only the pressed button shows onTex and the other shows offTex. It should also assert that no errors were logged.